The tool leaks database connections and file handles. Several lookups open a SQL connection and never release it. A SQL script file read from disk stays open after it has been read. One query method leaves its connection open whenever the query throws. Over a session this can exhaust the connection pool and keep script files locked.

Separately, the step that restarts the SQL Server service never finds a named instance such as SQLEXPRESS, so nothing is restarted.

Connections and files should be released on every path, including errors, and the restart should act on the chosen named instance.

The single-value lookup builds a SqlConnection and command, opens the connection and reads with a using-wrapped reader, keeping the last row's first column. Nothing ever closes or disposes the connection, so every call leaves one behind until the garbage collector gets to it. The script runner reads its SQL with fc.OpenText().ReadToEnd() and drops the StreamReader, so the file handle stays open. The method whose catch only rethrows has no cleanup, so a failed query leaves conn open. In the WMI loop, the check for SqlServiceType 1 compares ServiceName to the bare sqlinstansnavn. A named instance's service is called MSSQL$ followed by the instance name, so the comparison never succeeds and the stop/start branch never runs.

For the lookup and the file I'll use using blocks, because they dispose on both normal exit and exceptions, and they match the reader handling the code already has. A Close added at the end of the try would miss the throwing path. In the query method I'll add a finally that calls conn.Close(), which keeps the existing rethrow behaviour. For WMI I'll compare ServiceName to "MSSQL$" + sqlinstansnavn and fix the comment so it says what the code now matches. The default instance's service is probably named differently, so I still need to check what sqlinstansnavn holds in that case and whether it is ever passed here. The same unreleased-connection pattern sits in the user-list and rename forms and in the table browser, where Fill can throw before Close, so those get the same treatment.

A test should show that the script file can be deleted or rewritten right after it runs. It should show that repeated lookups and failing queries leave no open connections in the pool. It should also show that the restart stops and starts the service of a named instance such as SQLEXPRESS.